Importing has two gaps that need pinning down with tests. First, when a source file is locked and cannot be read, the user should see it reported as not imported, and it must not be recorded as imported. Second, an ordinary picture whose name ends in a long number, such as a millisecond timestamp, should not be treated as a frame of an animation sequence and grouped with others. It should import as a single picture.

I am adding two tests to the import tests. For the locked file, I open the source exclusively with FileShare.None while Import runs. Then I assert two things: GotUnimportedFiles reports exactly the target path under _target, and MediaImportAccess.ImportedFiles does not contain that path. The handler keeps e.NewItems, and the test casts it to strings. That means the event is expected to fire with a list holding the target path, not the source path. I still need to check that the import code catches the read failure per file, rather than aborting or silently skipping it.

For the animation case, ImportTask.GetItemsAsAnimationImport probably detects frames by a trailing number in the name. A 13-digit timestamp like photo_1714567890123.png may be taken as a frame index or overflow a numeric parse. The test passes a single FileItem and expects the result to be that same item, by file name. That pins down that a long trailing number leaves the picture as a normal item. If the test fails, the detection code needs a look.